After a process integrator has been stopped and started again, the child process can no longer talk to the parent over the pipe. Waiting for a message after a restart then fails to complete, and user wait actions are never run. Restarting an integrator should behave like the first start, with pipe communication fully working again.

Today's test covers a single cycle: Start, WaitForMessageWithContextSwitch with a UserWaitAction, then Stop. It checks the returned state, that the action ran, the output model path, that the process is no longer working, and the log contents. Nothing exercises a second Start on the same integrator. I suspect the pipe or listener state set up on the first Start is torn down by Stop but never rebuilt. It may also be left half open, so a second Start launches the child while the parent side cannot take its messages. I need to look at how Start and Stop own the pipe server and any cancellation or reader objects, and make Start set them up fresh each time rather than reuse disposed ones.

The test should run two full cycles with the same UserWaitAction and count its runs. A count of 2 proves the context-switch path works both times. It should also check that the second Start still reports Initializing. If the bug is present the second wait would hang forever, so I wrap it in Task.Run with a 20-second Wait and assert it finished. The checks that the process has stopped and that the log exists should still hold after the second Stop.